Two capture paths in the scraper's UI have no end-to-end test coverage. The first widens a pick with "More content" and then trims it with a keyword. The second captures a link as a click action. We want tests that drive the real forms. For the first path, they should confirm the stored XPath, the text in the main list, and what a mining run actually returns. For the second, they should confirm that mining follows the captured link. Without these tests, regressions in either path would go unnoticed.

The existing tests in this class use the Ui helpers to open a page in mainFrm, answer the toolbox dialog, pick an element and assert on MainVariables.Config. The last visible one checks a regex-type entry with "Next". Nothing exercises moreContentToolStripMenuItem combined with txt_regex and btn_applyregex. Nothing covers the click capture through btn_CongigClick either, or checks what frmMine does with such an entry. I'm adding two facts to this test class and not touching production code.

For the first fact I reuse the existing List fixture. Inside the frmtoolbox callback I click "More content", set the keyword to "*Cherry", apply it, capture text, and answer with the "Fruits" column. After picking "LI  Apple", I expect the XPath to climb to the parent UL ("HTML[0][]\BODY[0][]\UL[0][]"). I also expect the visible text to be cut before Cherry, giving "AppleBanana". Pinning both the list view's first subitem and the mined rows catches a trim that only happens at capture time but is lost when mining, or the reverse. The expected values depend on the List fixture's contents and on how the keyword trim treats the leading "*". I still need to confirm these against the fixture and the trimming code.

For the second fact I write a small page whose anchor points to more.html, capture via btn_CongigClick, and assert Config[0].Type is "CLICK". Then I start the miner and read its browser's Url by reflection, because the field is private. It should equal the page URI with list.html replaced by more.html. That proves the click was actually performed rather than just recorded.